A badge attached to a control through BadgeService disappears once the control's container is moved somewhere else in the visual tree and later returned. This happens when docking moves a tool window's content, especially when that content has its own adorner layer. The badge should reattach to whichever adorner layer the control currently belongs to and keep rendering over it after every move.

BadgeAdorner listens to the adorned control's AttachedToVisualTree event and calls EnsureAttachedToAdornerLayer straight away. If the moved subtree has its own adorner layer, for example under a VisualLayerManager, that layer is probably attached after the adorned element is. At the moment the event fires, the lookup either finds no layer or finds the wrong one, so the badge ends up orphaned. My fix is to post the join to the dispatcher. The posted callback runs only if the adorned control is still attached and the adorner has no visual parent. That guard covers the case where the control is detached again before the job runs, and the case where the adorner already joined a layer. I'd rather not hook the layer's own attachment, because the adorner doesn't know in advance which layer it will land in.

In the test I move a VisualLayerManager panel between two borders several times and call RunJobs after each move. After each move I check that the badge's grandparent is AdornerLayer.GetAdornerLayer(button), and that a pixel inside the badge has the badge's background colour. The pixel check confirms the badge is really drawn and not just parented.